The switch that sets the analog subtype for each stream type is hard to read. Each analog case (BioAnalogData, MappingData, SampledDataStream1 through 5, OptoStimData, FeedbackData, AccData) casts the stream's InfoStream into a throwaway local with a numbered name such as dataStream2 or dataStream11, sets DataSubType on it, and returns. The numbered names carry no meaning and make it look as if the cases differ in some way. I want each case reduced to its one real job, setting the subtype, with exactly the same behaviour as now, including the cast failing on a non-analog InfoStream.

Right now each analog case in this switch on EnStreamSpecificType declares a local with a numbered name (dataStream2 through dataStream11), assigns it the result of casting streamSettings.InfoStream to InfoStreamAnalog, sets DataSubType on that local and returns. The subtypes differ by case: SpikeContinuous for BioAnalogData, Mapping for MappingData, FeedbackData and AccData, and None for the five sampled streams and OptoStimData. The local is read only once after that one assignment, to set DataSubType, so it adds a line and a name that means nothing. The related renames in nearby code (onEvent0 to onEvent, num to segment, keys2 to risingKeys) are the same kind of tidy-up.

My fix is to set the property directly on the cast expression, ((InfoStreamAnalog)streamSettings.InfoStream).DataSubType = ..., so each case is one statement and one return. I thought about merging the cases that share a subtype into stacked case labels, for example the five SampledDataStream cases with OptoStimData, and FeedbackData with AccData alongside MappingData. That would be shorter, but it changes the layout of the switch more than I want for a readability pass, and it makes a later per-stream change harder to review. I also rejected pattern matching such as "is InfoStreamAnalog a", because it would quietly skip a non-analog InfoStream instead of throwing. The comment above the cases says the casts throw otherwise, and I want to keep that.

The edge cases are mostly about what must not change. InfoStreamAnalog is probably a class, since the current code mutates it through a local copy and the change is expected to stick. If it were a struct, assigning to a member of a cast expression would not compile, so a successful build confirms the property is set on the reference as before. A null InfoStream still casts to null and still throws NullReferenceException on the property set, just as it does now. The order of cases and every subtype value stay the same. The GyroData case further down breaks out of the switch instead of returning and falls through to the Mapping handling after it. I am not touching that, so its behaviour stays as it is.

Nothing else has to change, because the locals are scoped to the switch and are not referenced anywhere outside it. The switch shares one scope across its sections, which is probably why the names were numbered in the first place. Without locals there is nothing to collide, and any code added later can use whatever names it needs.

A test should go through each listed EnStreamSpecificType with an InfoStreamAnalog and check the resulting DataSubType against the mapping above. It should also check that passing a non-analog InfoStream for one of these types still throws InvalidCastException, so that nobody swaps the cast for a softer check later.